The EGAIS TTN status polling list no longer builds against the shared logging API. That API has settled on a single set of log levels, and the informational level is now spelled `ELogStatus.Information`. This file still passes the old `Info` level on every cancellation notice and every "Получен тикет" message. It also still imports a namespace it should no longer depend on. Please bring the file in line with the current logging levels so the module compiles again. The messages, their wording and their severity must stay exactly as they are today.

Today this file logs through `AppLogs.MessageLog` at many points. Each method that checks `CancelTokenTTN` logs an "Отмена получения статуса" line before returning early when the token is null or cancelled. These include `AsyncChangeStatus`, `CheckStatusFirst`, `FirstTicketTTN`, `CheckStatusSecond`, `SecondTicketTTN`, `CheckStatusDifference`, `StatusDifference`, `GetFirstTicketRepeal`, `GetSecondTicketRepeal` and `GetConfirmRepealWB`. Each ticket handler also logs the received ticket's conclusion or operation comment before it stores the ticket with `DataBaseEgaisManager.InsertTickets` and deletes the reply through `GetUTM.StartAsyncDeleteUTM`. Every one of those calls passes `ELogStatus.Info`.

The root cause sits outside this file. The logging levels have been unified, and the informational member is now `Information`. In sibling grids the same rename happens, and in two places `ELogStatus.FILE_LOG` also becomes `Information`, which tells me the old spread of level names is going away. Until every caller moves over, this module fails to compile. The fix here is therefore mechanical: swap the level argument at each call site.

I considered two alternatives. One is an alias for `Info` inside the enum. The other is a local helper in this grid that wraps `MessageLog` with a default level. Either would shrink this edit. But an alias keeps two names for one level alive, and the other files are being moved directly to `Information` as well. A helper would make this file the odd one out for anyone grepping log calls later. A straight rename keeps every caller identical to the shared API, so I am doing that.

I also want to drop `using LormeVan.DataBase` from the imports. In the other files the imports are being trimmed too: `TeltaRex.Classes` is removed, and a `Scripts` import becomes a `using static`. That suggests the types these files rely on have moved, and a leftover import is probably now unused or could clash with a name. Before removing it, I need to check that nothing else in the file still resolves through that namespace. `DataBaseEgaisManager` in particular needs a look to confirm where it is found after the import goes away. I also still need to review the rest of the file for any other `ELogStatus` members that were renamed or dropped, such as `Warning` or error levels, outside the parts I am editing.

Behaviour must not move. The message texts stay byte-for-byte the same, including the oddities: the double space in the `GetConfirmRepealWB` message and "актаТТН" run together. The cancellation checks keep the same condition and still return right after logging. The ordering around `ticket.Result` stays the same too. The comment says Conclusion and Comments are read only when Result is present, so I am not touching that flow; only the level argument changes. The `Egais_Demo` branch around "Поиск тикета" keeps its guard.

For testing, the main guard is that the solution builds with no remaining references to `ELogStatus.Info` anywhere, since further files change too. A useful unit test would drive one of the cancellation paths, for example `CheckStatusFirst` with a cancelled token. It should assert that exactly one message is recorded at the `Information` level with the same text, and that the item's `StatusInt` and `Status` stay as they were. A second check would feed a ticket through a handler such as `SecondTicketTTN`. It should confirm that the status advances exactly as before, that the log entry arrives at `Information`, and that the ticket is still inserted and the UTM reply deleted.